When the config schema gives no Min or Max for a data member, the fallback range bound is sent through a needless second conversion to T. The default MinValue and MaxValue should simply be the full range of T, without that extra conversion step.

When MinSpecified or MaxSpecified is false, the loader sets MinValue and MaxValue by taking ConfigDataUtility.GetMinValue<T>() or GetMaxValue<T>() and passing the result through ConfigDataUtility.ConvertTo<T>. The getters are generic in T, so they probably already return a T. If they do, the ConvertTo<T> call converts a value to the type it already has. At best that is wasted work, and depending on how ConvertTo handles things like floating-point or decimal extremes, it could change or reject the boundary value. I need to confirm the return type of both getters in ConfigDataUtility before I rely on that.

The fix is to assign the getter results directly to MinValue and MaxValue. The branches that handle a specified Min or Max remain in place. I am not moving the conversion into the getters, because it is not needed there either. A test should cover a member with no Min or Max for several types of T, such as int, double and decimal, and check that MinValue and MaxValue equal T's own limits exactly.